Calling Play on an animated GUI texture while it is already playing starts a second timer on top of the first. The frames then advance too fast, and the old timer can never be stopped. A fresh Play should restart the animation cleanly from the first frame, playing forward.

Right now Play resets currentTextureNum to 0 and calls Interval.SetInterval, then overwrites playIntervalId with the new id. Any interval still running from an earlier Play is orphaned and keeps calling swapTexture, so frames skip. Play also leaves playingForward as it was. A bounce that was interrupted mid-reverse therefore restarts going backwards from frame 0 and ends almost at once. I will clear the existing interval at the start of Play and set playingForward to true.

Clearing an id blindly has a risk. playIntervalId defaults to 0, and 0 is probably a real slot used by some other component's timer. So I initialise the field to -1. I also reset it to -1 when swapTexture stops at the end, which stops a later Play from clearing an id that may have been reused. I'm assuming ClearInterval(-1) is a harmless no-op, but that still needs checking in Interval. The sibling animations, AnimLabelTextType and AnimIntermitence, get the same clear-before-set treatment.

A test should call Play twice in a row and check that only one interval is active. It should also check that Play after the animation has finished never clears a foreign timer.